In the Stage17 script, the local variables that hold looked-up scene objects have names that say nothing about what they refer to. The "DoorRotate" object is stored as Key1 or Key, and the "signal01" and "signal02" objects are both stored as SS. Someone reading the door or signal logic has to trace each GameObject.Find call to learn what a variable means. Several other stage scripts are being tidied the same way. The wanted result is that each such local is named after the scene object it holds, and the stage's behaviour stays exactly as it is.

Stage17 looks objects up by name with GameObject.Find and then acts on them. ClearFlug finds "DoorRotate" and checks whether its localEulerAngles.y is above 100.0f. If it is, it sends "StageClear" with "LoadStage18" to the UIEventHandler. The door-opening branch runs only when DoorOpenFlug is false. It finds the same "DoorRotate" object and tweens it to a y rotation of 110 over 0.3 seconds with DORotate. Four other branches each find "signal01" or "signal02" and set its renderer colour to the green (0.2, 0.4, 0.0, 1.0). Every one of these locals has a vague name. Key1 and Key suggest a key item even though the object is a door pivot, and SS is reused for two different signals.

This is only a naming problem, not a bug. The misleading Key naming matters because this stage also deals with items and torikago objects, so a reader could take Key for an inventory item. The other stage scripts are getting the same treatment: DoorRotate for the door pivot, signalNN for the signals, Slidedoor01 and similar for other objects. Using that convention in Stage17 keeps the scripts consistent with each other.

I'll rename each local to the exact scene name it looks up. That makes the variable and the string passed to Find match, which is the rule the sibling scripts follow. I could cache these objects in fields set up in Start, but that changes when the lookup happens and assumes the objects exist at load time. That is a behavioural change, so I'm leaving it out. Each GameObject.Find call stays where it is, with the same string argument.

Scope is the main thing to check. C# doesn't allow a local to share a name with another local in an enclosing scope. Each renamed local sits in its own branch or method, so DoorRotate in ClearFlug and DoorRotate in the door block don't clash. The repeated signal01 and signal02 names are in separate branches, which already held separate SS declarations, so they don't clash either. No field in the class should already be named DoorRotate, signal01 or signal02, because then the locals would shadow it. I still need to confirm that across the whole class. Tk and the hanboji checks stay as they are in this pass. I'm not touching any numbers, colours, durations or message strings.

No other file depends on these names because they are method locals. The other stage scripts are being updated separately, and any remaining ones with vague locals probably deserve the same cleanup. That isn't required for this file to compile.

A test should pin down that nothing observable changes. Rotating the door past 100 degrees still triggers StageClear with "LoadStage18". Opening the door still plays SE_004 and tweens to 110 degrees. Each signal still turns green in the branch that handles it. In practice the checks are a compile and a play-through of stage 17, confirming the signals, the door and the stage transition all work.